The HøydeFraTerreng form still uses designer default names for its labels: label1 through label5. Nobody reading the code can tell which is the "Terreng +" caption, the " + " sign, the "Egenskap" header, the " * " sign or the "Faktor" header. The other forms in the project are getting the same cleanup. The labels here should get descriptive Norwegian names that match the project's style of naming controls by their role. The form must look and behave exactly as before. The two progress reports in the same class also carry a redundant cast that can go.

The form declares five Label fields, label1 to label5. InitializeComponent creates them and sets their AutoSize, Location, Name, Size, TabIndex and Text, with a Margin on three of them, then adds them to Controls. Their captions are "Terreng +", " + ", "Egenskap", " * " and "Faktor". The other controls already have meaningful names: offsetTekst, offsetMerk, TerrHøydeKnapp, faktorTekst and EgenskapsVelger. The convention seems to be a lowercase role word followed by "Merk" for labels, as offsetMerk shows. The generic label names stand out, and code that refers to them is hard to follow.

I will name each label after what it shows. label1 becomes terrengMerk, label2 plussMerk, label3 egenskapMerk, label4 gangeMerk and label5 faktorMerk. I keep the lowercase-first style of offsetMerk and faktorTekst so the fields read consistently within this form. The other form being cleaned up uses capitalised names such as EgenskaperMerk and VerdierMerk. That form follows its own style, and I won't force one casing across files in this pass.

Every place a label appears has to change together, or the file won't compile. That means the field declarations, the constructor calls in InitializeComponent, the section comments, every property assignment and the Controls.Add calls. The Name property string changes too, so that terrengMerk.Name is "terrengMerk" and not a stale "label1". The Name string has no effect on layout. I still need to check whether anything looks controls up by name, for example Controls.Find or a resource file keyed on "label1". If a .resx or a separate designer file exists for this form, it should be checked for leftover references. Locations, sizes, tab indices, margins and texts stay exactly as they are. The order of Controls.Add calls also stays the same, so the z-order doesn't change.

While I'm in the file, I'll tidy the two progress computations. One divides (double)obj by (double)Database.objTeller and the other divides (double)i by (double)obj.Length. Casting the numerator alone already promotes the division to floating point, so the second cast does nothing. Removing it keeps the result identical and just reduces noise.

One edge case needs care. If I dropped the numerator cast instead, the division would become integer division and the progress would sit at zero. So the cast on the left operand must remain. A zero denominator behaves the same as before, because I'm not changing the arithmetic at all. Whether that case can happen is a separate question that I'm not touching here.

There isn't much behaviour to test. A build that succeeds proves every field reference was renamed. Opening the form should show the same five captions in the same positions. Running a terrain-height operation should report progress rising from 0 toward 1 as before. If there is a UI or snapshot test for the form, it should still pass. Any test that looks up labels by their old Name strings would need updating, and that is worth searching for.